The namelist parser misreads some input lines. A lookup for ID can hit the ID inside SURF_ID or OBST_ID. A quoted value list can swallow values from later parameters, or restart from the start of the line. A number written as "NAME =value", with a space before the equals sign, is read from the wrong place. Each parameter should return only its own values.

Three spots are at fault. In the quoted-list scan, once a closing quote is reached, j jumps to str.IndexOf(',', j). That finds the next comma anywhere on the line, so values from the parameters that follow get pulled in. When no comma is left, j becomes -1 and l_prms becomes 0, and the scan starts over from the beginning of the string. I only want to carry on when a comma comes right after the quote, with spaces allowed in between, and otherwise stop collecting. Edge cases: the quote is the last character, and there are trailing spaces with no comma. In FindStringParam, the plain IndexOf has no boundary check. I'll use GetPos instead. Per its described behaviour, it skips matches that follow an uppercase letter or underscore, and that is the rule the float lookup already relies on.

For floats, the fallback finds sparam + " =", but sparam itself keeps its old value. The code after it probably offsets by sparam.Length, so it lands one character short. To fix that, I fold the space into sparam before searching, so any later use of sparam matches what was actually found. Tests should cover: ID next to SURF_ID on one line, a list followed by another parameter, a list at the end of the line, and both "X=20.0" and "X =20.0".